The test world's island at cell (1, 0) has no extra props, so nothing can check that a cell's props load on a client while the island shows. Props should be loaded with high or low detail clouds to match the island's detail, and dropped when it hides. The island needs extra props, registered as a loadable resource, so this can be checked.

Right now the prefab setup for this island gives the cell data resource caches and a generic safe spawn point at (-200, 60, 200), and nothing else. The cell never claims extra props, so the loading path that swaps high and low quality clouds by detail is never reached in tests. To reach it I build an "Extra Props" prefab with an ExtraPropsLinker. It gets two child containers, "HQ Clouds" and "LQ Clouds", which go on the linker's hqCloudContainer and lqCloudContainer. I set hasExtraProps on the cell data. extraPropsAddress is probably not publicly writable, so I set it through Engine.Set to "Cells/<cellName> Props" and register the prefab under that same key. I'm reusing the real address scheme rather than inventing a stub, so the cell's own loading code runs unchanged.

The world test should pin these states down:
- When the island is whole, the clouds read (true, false).
- When it is plain at three cells off, they read (false, true).
- When it is hidden, the island is inactive, extraPropsLoaded is false and the linked container is null.
- When the player comes back, the high detail clouds are on again.